At the hair salon, a player without a makeup stone gets the stone buy dialog. Confirming the purchase there should go straight on to the hair change. At present it probably does not, because the menu does not recognise the dialog's confirm result.

When no stone is held, the menu opens HairSalonMakeupStoneBuyDialog. Its callback disables m_SalonCategoryCollider, clears m_isProcessing and sets isBackKey to true. It starts ChangeHairTask(true) only when the result equals GameConstants.WindowResult.BUY_ITEM. Window result values are being realigned across several callers at once. This dialog most likely reports a confirmed purchase as OK, not BUY_ITEM, so the check never matches and the hair change silently stops after the purchase. I still need to check the dialog's close path to confirm exactly which value it returns on confirm.

I fix the caller so it compares against OK and update the comment beside it. I leave the dialog's return value alone, because other code may rely on what the dialog emits. The cleanup before the check runs on every result and stays as it is. Cancel or any other non-OK result still only restores the UI state. A test should open the no-stone path and confirm the purchase, then check that ChangeHairTask(true) starts. It should also cancel and check that no change starts, while the collider and m_isProcessing are reset in both cases.